The golem's fist attacks have no test showing that they actually reach a player standing in front of the boss. A broken hitbox or fist state could slip through unnoticed. I want each fist attack covered: the normal double punch and claw, and the fire-mode punch, claw, homing and ground-slam variants. Each should show that the front fist runs the expected skill and that the player takes damage.

The test for a golem with no possible attack sets up its "no fists" situation by forcing an internal serialized flag instead of a real game state. The Minotaurus shockwave test allows a very generous frame budget, so it would still pass if the shockwave came late.

The Minotaurus shockwave test builds the fight with a first argument of 3f. It forces the shockwave attack with probability 100 and then waits up to 240 steps for an EarthShockwave to appear. That budget is loose enough to hide a boss that walks around or wakes slowly before attacking. The Minotaurus setup in the shared boss helpers is also being reworked around a common hitbox helper, so the spacing may need a nudge. I'll start the fight at 3.5f and cut the wait to 90 steps, so the test shows the shockwave comes promptly. The existing checks stay as they are: the "Shockwave" state and the wave's x position at the boss's x minus 2.5.

The golem currently has no test that each fist attack lands. I'll add a theory with one row per attack. Each row gives the attack name, whether fire mode is needed, and the skill the right fist should be in: DoublePunch and Punch, Claw and Claw, FireDoublePunch and FirePunch, FireClaw and FireClaw, FireHoming and FireHoming, FireShockwave and FireGroundslam. Fire mode is reached by dropping the golem's health to 19 out of 40. That is probably below the switch threshold, but I still need to check it against SwitchToFireMode. Bosses.Decisive, a consecutive-attack probability of 1 and Bosses.OnlyAttacks pin the golem to the one attack under test. The assertions are that FistRight reaches the named state within 300 steps, that the player's health then drops below 5, and that Engine.Exceptions stays empty. Asserting the fist state first separates two failures: "the wrong move ran" and "the move ran but missed".

The no-possible-attack test currently builds the room and golem by hand inside Engine.Build and sets _fistsSpawnedAtStart directly. That tests an internal flag rather than what a player would cause. I'll use the same golem builder as the new theory. Then I'll deal 10 damage to each fist through EntityController.ReceiveDamage, so the golem has no usable fists because they were actually destroyed. This probably needs fists to die at 10 damage. If they survive, the golem would still attack and the test would fail loudly rather than silently, but I should confirm fist health in the builder.

On the helper side, Audio, CameraShake and PrefabHolder in Bosses become private, and the unused Bar field leaves GolemFight. The tests must therefore go only through the public members of Bosses. The System.Linq import is no longer needed in the test file and can go.

Edge cases I should watch: the homing and groundslam fire attacks may hit from slightly different positions, so the distance of 5f in the builder call has to be in range for all six rows. The 300-step budgets need to be long enough to cover the wind-up, but short enough to catch an attack that never connects.